When a person is registered without a phone number, the locator record stores an empty string as the phone number instead of leaving it unset. A blank phone field should be saved as no value, so that "no phone number" is recorded consistently and can be told apart from a real entry.

Right now the save path builds a PersonLocator with PhoneNumber set to mPhoneNumber.Text.Trim(). If the field is left blank or holds only spaces, that comes out as an empty string, and it goes into SaveNewLocators as-is. Anything downstream that checks for a missing phone number by looking for null, probably in queries or in sync/export logic, will treat these records as having a number. I want the trimmed text to become null when it is empty and to stay unchanged otherwise.

I'm limiting this to PhoneNumber. NationalId comes in already prepared, and OpdNumber may well have the same problem, but I'm leaving it alone for now and may come back to it. A test should save a person whose phone field holds only whitespace and check that the locator's PhoneNumber is null. A second case should check that a phone number with leading or trailing spaces is stored trimmed.